The container's login/logout notification code uses bare command codes (5009 and 5010) both when it sends to every SLAP and when its dispatch switch handles incoming commands. Nothing says what those numbers are, and they can drift from the shared protocol definitions. The notification codes should read as named protocol commands, with no change in behaviour.

Right now UserLoginInd and UserLogoutInd pass 5009u and 5010u to SendToSLAPALL. The dispatch switch further down matches the same literals to call m_mtgSl.ProcessLoginoutUser with "1" for login and "0" for logout. The magic numbers are the problem: the send side and the receive side only stay in sync by coincidence. The SDK side is getting the same treatment, with 1008u–1010u, 2000, 2001, 2003, 2004 and "00000" becoming RTCPDUs_Define names. So I'll switch these to RTCPDUs_Define.CC_USERLOGININD and CC_USERLOGOUTIND rather than add a local const or enum in this file, which would just create a second source of truth.

Because the constants are used as case labels, they have to be compile-time constants, so I need to check that RTCPDUs_Define declares them as const and not static readonly. Their type also has to convert to the switch expression's type. Their values must be 5009 and 5010 exactly, or the wire protocol changes. A test should send a login and a logout indication and check that the switch still routes each to ProcessLoginoutUser with "1" and "0", and that any other command code is still ignored.